Several page code-behinds use local variable names that no longer say what they hold. The product list page calls its category id just `ID`, and leftovers like `pagegroup` and `_pageitem` appear in the menu and product-class admin pages. Renaming these to match their contents makes the code easier to read and maintain, with no change in behaviour.

In the product list page's Page_Load, a local int named `ID` starts at 0. It takes the value of the "ID" query string when that string is present and not empty. When it is greater than zero it is passed to ProductClass.SelectSingle to replace the default "产品列表" model. The value is a product class id, and the bare name `ID` is easy to confuse with `model.ID` just below it. I'll rename it `classId`. It is only a local rename, not a change to the query-string key.

The query parameter must stay "ID", because links and templates probably depend on it. Conversion, the `> 0` check and the template call stay exactly as they are. The same pass renames `ID` to `productId` in the detail page, `pagegroup` to `menugroup` in the menu-group pages and `_pageitem` to `_productclass` in the class-tree loops. Since nothing behaves differently, the compiler is the main check. A quick test should confirm that a request with a valid ID, and one with no ID, still render the same list page.